On the door alarm settings, after saving scene 3 and reading it back, switching the alarm type away and back to Scene shows scene 4, or shows no scene when the last one was saved. The saved scene should be shown again, so a later upload does not quietly change it.

When the alarm type changes, the handler refills cbChn and sets its SelectedIndex straight from DoorAlarmInformation. It uses element 5 in the branch that also fills tbAlarmOn and tbAlarmOff, and element 8 in the other branch. Those stored values look 1-based: the scene picked at list index 2 reads back as 3. Used as an index, each one lands one entry too far. For the last scene it runs past the end, the bare catch swallows the exception, and the list is left filled with nothing selected. The existing comment already warns about that case.

I want to fix this where the value is read, by subtracting 1 in both branches. I don't want to change what gets stored, because the stored number probably matches what the host expects, though the upload path still needs a look. A stored 0 becomes -1, which simply clears the selection. An out-of-range value still falls into the catch. The test should pick scene index 2, upload, refresh, toggle the type from 2 to 1 and back, and then expect the text of cbChn to start with "3-".